Removing one value from a vector index with RemoveVectorIndexValue does more than it should. Tags {"A","B","A","C"} without "B" come back as {"A","C"}, so the duplicate "A" is lost, and values in non-string vectors such as integer indexes are never removed at all. Only the requested value should go. Every other element, duplicates included, should stay in its original order, and this should hold for integer vectors as well as string vectors.

Today RemoveVectorIndexValue builds the new vector by casting the values to Object and calling Except with a one-element list that holds ValueToDelete. Except is a set operation, so it collapses repeated values. It also compares with Equals against a String, so a boxed integer never equals "2" and nothing is removed from an integer vector. The comment above that line even documents both effects. I want a plain filter instead: keep each element whose CStr form differs from ValueToDelete. That preserves order and duplicates, and it compares integers by their text, so "2" matches 2. Adding ValueToDelete to Except's comparison or writing a custom comparer would not help, because Except would still deduplicate. One edge to keep in mind is a Nothing element, which CStr turns into an empty string and keeps unless the value to delete is empty. The outdated comment goes away along with the old line.

The existing test asserts the collapsed {"A","C"}, so it must change to expect {"A","A","C"}. I also add a "Numbers" index set to {"1","2","3"}, assert that removing "2" returns True and leaves {"1","3"}, and keep the check that a scalar index like "Title" is refused.